In the player harness, two classroom flows cannot be driven end to end. In a textbook, the mission entries have nothing to click, so a two-player mission cannot be started and the shared-screen collaborative game never opens. In the shared-screen game, a player's "ready" state never shows under the other players' panel of the scene UI, so a teammate cannot see that someone is ready. Also, the classroom login panel and the assignment panel appear at scene start, when the real scenes keep them hidden. Tests should be able to exercise both flows as a student would.

The harness fills each scene's serialized fields from a table keyed by "Type.field". Today TextbookEditModeController.missionPrefab is a bare prefab that carries only a MissionButtonController. Nothing on it is a Button, and its missionBtn is never assigned, so a click on a cloned mission entry goes nowhere and OnMissionBtnClick never runs. The new textbook test opens a book, goes to the missions, clicks the second mission clone and presses start, and it expects to land in ARGameMode_ClassroomCollab. For that, the placeholder has to carry a Button and a MissionButtonController together. missionBtn has to point at that Button, and its onClick has to call OnMissionBtnClick, the way the authored prefab wires it. I'll build it as a custom part under the name "missionPrefab" so the clones read as "missionPrefab(Clone)", which is what the test clicks.

The other players' status is the second gap. LCMultiplayerManager.otherPlayers is filled with three anonymous InGamePlayerStatus children today. CollaborationGameSceneUIManager.otherPlayersPanelTransform gets nothing specific, so whatever status the manager updates is not under the panel the scene UI owns. The collaboration test expects Ben's screen to show "otherPlayersPanelTransform/otherPlayer0/readyCase [shown]" once Amy is ready. I'll add one shared builder that makes a container named otherPlayersPanelTransform holding otherPlayer0 to otherPlayer2, each with an InGamePlayerStatus. Both fields should point at the same transform. When the multiplayer manager is filled, it looks up the existing CollaborationGameSceneUIManager and reuses its panel. If there is none, it builds its own container, so scenes without that UI manager keep working as before.

The edge case is build order. The lookup only finds the UI manager's panel if that manager's fields were already filled. If LCMultiplayerManager is filled first, two containers probably exist and the ready state lands in the wrong one. That needs a check against how Build walks the scene. The test that watches for readyCase will catch it if the order is wrong. Using ?. on the FindObjectOfType result is fine here, because it returns a real null when nothing is found.

The login and assignment panels are also part of the classroom path. ClassroomLoginPanelController and CRAssignmentPanelManager are roots the scenes keep hidden until code shows them. Adding them to HiddenRoots matches that, next to the two Creative Space panels already listed. Otherwise they probably sit on top of the classroom screen and show up as shown in the screen dump the tests read.

Other files change too. LCGameSocket's status listener now goes through CodingGameManagerBase.Instance, so it also works in the collaborative scene. EndGameButton resets the saved game JSON before leaving. The tests should pin down four things: the mission click reaching ARGameMode_ClassroomCollab, the ready marker showing under the named panel on the teammate's screen, and ending the game landing on LearningCenterLevel and staying there.